InsertVipCard in the VIP card purchases web service adds a card whatever CodeWord the app sends. The Login web service calls, by contrast, refuse any caller whose code word does not match the software verification word. InsertVipCard should refuse in the same way: it should return the usual authority refusal and write no card. The empty-input answer it gives today should stay as it is. The tests should show the refusal and also keep covering the card-adding job that now sits behind it. Adding a card and then recharging it should still work.

Today InsertVipCard runs its argument checks inside the parameter region, where an empty BelratorValue comes back as PassWordNull with Code -1. It then builds an InsertVipCardBLL and adds the card. CodeWord is never compared. I will put the same comparison the Login calls use, CodeWord against Getwebset.SoftVerification, straight after that region. On a mismatch it returns Serialize(JsonReturn.AndroidAuthorityReturn). Placing it after the null checks keeps the existing "Code":-1 answer for empty input, which the recharge test asserts first, ahead of the refusal.

The test project holds no verification word, so after this change no web call can add a card. The existing VipCardIsAddedOnceAndRechargedIntoItsBalance test adds its card through InsertVipCard with CodeWord "1", and it will break. I won't give the tests a key. Instead the test follows the pattern already used for the other checked calls: the card-adding job is tested in-process through the business class the web method calls. The recharge test then gets its card from InsertVipCardBLL.InsertVipCardInfo and is renamed to VipCardIsRechargedIntoItsBalance, since it no longer covers adding.

The refusal test, AppCallsBehindTheSoftwareVerificationAreRefused, should call InsertVipCard with a fresh card number and expect "Code":-2. It should also count rows in Belrator_VipCard to confirm nothing was written. Its comment should list InsertVipCard alongside the Login calls, and so should the summary comment in the checked-jobs tests. The new checked-jobs test should pin down several things. The first InsertVipCardInfo("001", "", vip) returns Code 1. Exactly one row exists, with the given VipName and Tel, CompanyCode "001" and a zero Balance. A second insert of the same card returns Code 2 and leaves still a single row.